The fence-cutting and goal-area code in this game is hard to read and maintain. Local names like `insideListDec`, `aInside` and `bInside` don't say what they hold. The "is this point the same as that one" checks hard-code their own tolerance literal instead of using the collision code's shared epsilon, so the two can drift apart. I want this area cleaned up: clear names, and one consistent tolerance for intersection snapping, shared with the rest of the collision code. Fence cutting and goal completion should play exactly as before. This is a readability pass that makes the next real fix safer.

In `FencedArea`, the cut logic walks the polygon's edges. It asks `MyCollision.LinesIntersect` whether the cut line crosses each cuttable edge. When the hit lands on the edge's end vertex, it checks `newPoint.EqualWithTolerance(m_Points[toIndex], 0.00001f)` and moves on to the next edge. Further down, the goal-area pass does something similar. When a fence line crosses a goal line, it compares the collision point against `fenceline.Start` and `fenceline.End` with the same `0.00001f` literal and skips hits that land on an endpoint. Meanwhile, `LinesIntersect` itself bounds its parameters with `EPSILON` on `MyCollision`. So "close enough to an endpoint" is defined in two places that don't reference each other.

That is the real cost here. If someone later tunes `EPSILON`, the endpoint snapping in the cutter won't follow. Then an intersection the solver accepts as on the segment could fail the vertex check, and the cut could produce a near-degenerate sliver. I will point all three endpoint comparisons at `MyCollision.EPSILON`. I still need to confirm its current value. If it isn't the same as the literal, this stops being a pure rename and the snapping threshold moves. That would need to be a deliberate decision, not a side effect. I'm not adding a new constant local to this file, because a second named tolerance would reproduce the same drift problem under a nicer name.

The renames are straightforward. `insideListDec` becomes `insidePoints`, since it is just the vertex list handed to the new inside `FencedArea`. The "Dec" suffix tells the reader nothing. Its uses all need updating: the loop that copies `m_Points`, the index recorded in `insideFenceLineUncuttable`, the two appended cut points, and the constructor call. In the goal pass, `aInside` and `bInside` become `startInside` and `endInside`, matching `fenceline.Start` and `fenceline.End`. The later branch that marks the first half of a split fence line as in-goal reads `startInside`, which now says plainly why only the start matters there.

The neighbouring files get the same treatment in the same spirit. In `LinesIntersect`, the denominator and numerators get honest names. The polygon parameter of `ComplexPolygonContainsPoint` gets renamed. The `count` and `numInside` pair in the goal check become `numInside` and `numWellInside`, so the names line up with `NumPointsInside` and `NumPointsWellInside`. `goalWasFinished` becomes a count, and a few other locals get clearer names. None of these should alter control flow. I'll keep every comparison and branch identical and only touch identifiers and the tolerance reference.

For edge cases, the cases that matter are the ones the tolerance governs. A cut that passes exactly through a polygon vertex must still advance to the next edge rather than splitting there. A fence line that touches a goal boundary only at an endpoint must still be skipped rather than split into a zero-length piece. The redundant `!goalArea.IsComplete` inside the both-ends-inside check is harmless after the earlier `continue`, so I'll leave that logic alone in this pass.

Tests should pin the behaviour, not the names. I want a cut through a square that hits a corner exactly, asserting the resulting point lists and the uncuttable-edge indices of the inside area. I also want a cut that crosses two edges mid-span. For goals, I want a fence line fully inside, one crossing a goal line, and one ending exactly on a goal line, asserting which lines get `SetInGoal` and how many fence lines result.